This services file no longer builds against the rest of the data layer. Inside the Sytebex.Data.Services namespace, the Dapper import no longer reaches the external Dapper library. The calls that queue meter recalculation after a variable or variable definition is deleted pass an argument the method no longer accepts. The utility-provider lookup by utility also fails to compile. All three should build again without changing what these operations do.

The plain `using Dapper;` sits inside `namespace Sytebex.Data.Services`, so the compiler probably resolves it against a `Sytebex.Data.Dapper` namespace before the external library. A sibling file imports `Sytebex.Data.Dapper` explicitly, which suggests that namespace exists or did. I am switching to `global::Dapper` so it binds to the library and nothing else. Another file already uses `global::NHibernate` for the same kind of clash. The two `AsyncRecalculateMeters` calls pass a named `recalcBills: false`. The method's parameter now appears to be `skipCalculated`, so I am passing `skipCalculated: true`. I still need to check that this matches the comments above those calls, which say each meter's tuning is recalculated and bills are left alone. A test should pin that deleting a variable or variable definition queues each affected meter once and does not recalculate bills.

In the provider query, `JoinQueryOver(x => x.Utilities)` no longer infers its type. I am stating `UtilityProviderUtility` explicitly. That keeps the inner join, the `Where` on the joined child's `Utility.Id`, and the distinct root transform. Providers with no utilities should still be excluded, and each provider should appear only once.